The dependency remover in ConcurrentDependencyRemover can overflow its output buffer. When placeholders are renumbered, a new index can have more digits than the old one, such as index 9 becoming 10. The buffer is sized to the input length, so some expressions cannot be rewritten. Every valid expression should be rewritten correctly, whatever the dependency count.

The remover rents a char buffer from ArrayPool of at least expression.Length, on the belief that the output never grows because a new index is never longer than the old one. That belief is wrong. The new index depends on how many distinct dependencies are found by the time a placeholder is met, which probably grows with order of first use. So a placeholder with a short old index can receive a longer new index. With enough dependencies the written length goes past the rented buffer and the write probably throws.

Rather than grow the buffer while writing, I bound the size up front. Each placeholder uses at least three characters, so there are at most expression.Length / 3 of them. Each new index has no more digits than dependencies.Count, so each placeholder gains at most that digit count minus one characters. When the count has one digit, the extra term is zero and the size stays as before. A test should use ten or more dependencies whose single-digit placeholders are renumbered to two-digit ones, and check the rewritten text.